In SecuredObservableObject, the code that reflectively creates the justification dialog stores the instance in a variable called `consumer`. That name is misleading, because the object is the dialog itself. Rename it so the code reads clearly and the next maintainer isn't confused. Behavior should stay the same.

The method looks up the type Plugin.Platform.Security.Wpf.Views.JustificationDialog from the security assembly and creates it with Activator.CreateInstance, passing permissionCode and commandName. It returns false if the instance is null. It then calls ShowDialog through reflection, and if the result is a true bool, it reads the Justification property and returns true. The instance is held in a local named `consumer`, which says nothing about what it is. A reader might think it consumes the justification, when it is simply the dialog window. Renaming it to `dialog` matches `dialogType` next to it.

This is a pure rename of a local variable, so the null check, the ShowDialog lookup with Type.EmptyTypes, the bool pattern match, and the Justification read all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. Any existing test of the justification flow should still pass unchanged. No new test is needed beyond making sure it compiles.